Only level "001" is played end to end through the game scene in tests. The other level modes (dig, drop, harvest, home, super-merge and the boss) could load with a broken HUD or a board that never accepts a move, and nothing would notice. I want every level mode confirmed playable for a few real turns.

The scene tests start level "001" through StartLevel and drive it with drags computed from Model.Board.PossibleMatches. Nothing does the same for levels 003 to 008, even though each one sets up a different HUD and goal. A mode-specific HUD or board setup that throws or stalls input would go unnoticed. So I want one test that loops over "001" and "003" through "008". For each level it plays three moves the way a player would. Before each move it waits until GameTouchManager.Instance.IsHandlingTouches is true and M3.IsAnimatingBoard is false. It then drags the moveable gem of the first possible match onto the other gem. After the drag it waits until M3.ModelInterface.LevelTurnsRemaining drops below the previous count, or IsGameEnding becomes true.

I loop in one test rather than writing one test per level, to keep it short. Each failure message carries the level id and game.Log, so I can still tell which level broke. The IsGameEnding escape matters because a level may end early. The boss or super-merge levels might not decrement turns the same way, so that condition needs a check when it runs. The test should show that each mode's HUD and board accept turns without hanging. Other files probably need adjusting if some mode currently fails this.